When batch user import rows are normalized, each row gets a username and a generated password, and that password is written to the batch table in plain form as well as encrypted. Only the encrypted password should be stored. After normalization the plain password column should stay empty, while the username and encrypted password are filled in as before.

Right now the batch user mapping maps both `password` and `password_encrypted` as ordinary read/write columns. Whenever `BatchUserManager.NormalizeBatchUsers` saves a row, it writes whatever sits in the `password` property straight to the plain column. Code elsewhere could blank the property before saving, but any other path that sets it would bring the problem back. Dropping the mapping would also stop the property from being read, and other code may still rely on that, which needs a look. Making the `password` mapping `ReadOnly()` keeps it readable but never written, so every save through this mapping leaves the column alone. Rows that already hold a plain value are not changed by this.

The test should use the normal import flow. It creates a company with an active `clerk` role and an `s1` store, then inserts an unnormalized row for Anna Lee whose role and store codes differ in case (`Clerk`, `S1`), so matching still has to work. After `NormalizeBatchUsers` returns true, it checks three things: the username is `leea`, the `password` column is `DBNull`, and `password_encrypted` is not null.